After one failed call to the product plan data service, the manufacture plan screen keeps using the broken WCF client. Every later call then fails until the application is restarted. The client should recover on the next use, so a single transient error doesn't disable the screen.

The property getter creates a ProductPlanDataAccessClient lazily and caches it in m_ws. It only builds a new one when m_ws is null. It also attaches CredentialValidationBehavior before the first call, because WCF reads endpoint behaviors when the channel opens. A WCF client whose channel faults can't be reused, and calling Close on it throws. So once m_ws faults, every later access hands back the same dead client.

I'll widen the rebuild condition to cover CommunicationState.Faulted. Before replacing the old instance I'll call Abort on it, not Close, because Abort doesn't throw on a faulted channel and it releases resources. The rebuild goes through the same creation path, so the replacement client gets CredentialValidationBehavior added again before its channel opens. That keeps behavior the same as on first creation. A test should fault the cached client, then check that the property returns a fresh instance with the behavior attached and that the old one was aborted.